The shop's sales have no end-to-end coverage. Nothing checks that showing the second starter pack starts a discount sale, or that a new player gets no themed sale. Nothing checks that a paid dollar pack pays its discount offer, or that a player who has paid returns to an active themed sale. A coin pack should pay the sale offer's coins once when paid and nothing when unpaid, and the "Sale Ending" reminder should name the sale's theme. Any of these can break quietly in a refactor. I want a test that plays these paths through as a player would.

The existing tests in this class run each scenario in a fresh process through FreshStart.run, passing a data directory from Play.new_data(). Each scenario is a static method that returns null and finishes with Debug.ExceptionCount at 0. Other scenarios here follow that pattern, for example the inventory pack one. The sale flows have no scenario yet, so I am adding one fact that runs two scenarios in sequence over the same data directory. The first run is the new player. The second is the same player coming back.

A themed sale needs a date window that straddles now. The debug menu does not seem to offer a way to set that, but the QA dashboard override file does. So before starting, the first scenario creates the data directory and writes ABVariableFileOverrides.FILE_NAME_DASHBOARD. The file sets ThemedSales.StartDate to an hour ago, ThemedSales.EndDate to two days from now, and ThemedSales.Theme to 1. Both dates are relative to DateTime.Now in "s" format, so the window stays valid whenever the test runs. I need to check that the override reader really parses that format.

In the first run the tester shows StarterPack02 from the debug menu, which should start the first discount sale. ShopSaleManager must then report no themed sale, since a new player is not eligible. Buying BuyPremiumCurrencyOne with the store answering paid should add exactly 50 premium currency, which is the discount offer. The second run starts the machine again on the same data. Eligibility is probably decided at session start from the stored purchase history, which is why this needs a second process rather than a shop reopen. The test checks the sale's visible state through the "Shop.Sale.IsThemedSaleActive" text. It taps BuyPrimaryCurrencyOne once without a paid answer, which must show PURCHASED_CANCELLED_TEXT and leave coins unchanged. It then buys the same pack paid, which must add exactly 1000 coins, only once. Finally it pauses the engine and asserts a single scheduled notification with Id "Sale Ending" whose body reads "January Sale is almost over! SALE! on all purchases!". That ties theme 1 to its display name in the reminder.

The paid answer comes from IAPPlatformEditor.StandInPurchaseSucceeds, a static flag. If it stays true after an assertion fails, it would change the outcome of unrelated tests. So I am wrapping the flag in a small helper that sets it, clicks the product, and clears it in a finally block. The helper then closes ShopDialog through its CloseButton and waits two frames. Both scenarios buy through it, which keeps the paid/unpaid distinction explicit at each call site.

What the test should pin down is the exact amounts (50 and 1000), the unpaid path leaving the balance alone, that no themed sale starts for a new player, that one does start for a returning payer, the theme-specific reminder text, and that no exceptions are logged in either run. No production code changes for this. Only the test file gains the scenarios and the helper.